The helpers in the PublicUntility.Extension namespace are described as extension methods, but callers cannot use them that way. Binding a control property to a source property means calling a static class by name and passing the control in as the first argument. The same holds for ForEach on sequences and for getting a property name from an expression. This makes call sites wordy and unlike ordinary .NET extension usage. The wanted outcome is that callers can write control.AddDataBinding(...), sequence.ForEach(...) and expression.ExtractPropertyName() directly, with every overload working and behaviour unchanged.

Today the three AddDataBinding overloads are plain static generic methods that take TTarget control as their first parameter, constrained to Control. Each one wraps the binding work in a try block and returns a Binding. Nothing marks that first parameter as the receiver, so the compiler never offers them as instance-style calls. The same holds for ForEach over IEnumerable<TSource> and for ExtractPropertyName on Expression<TDelegate>. ExpressionExt is also declared as a sealed class carrying the VB StandardModule attribute. C# only accepts extension methods inside a non-nested, non-generic static class, and a sealed class does not qualify.

The fix is to put the this modifier on the first parameter of each overload and to change ExpressionExt from sealed to static. Putting this on AddDataBinding's parameters only compiles if its own containing class is static as well, so that class declaration needs a look too. The StandardModule attribute may carry over. I keep the explicit static call form working: extension methods can still be invoked as ordinary static calls, so existing callers do not break. I am not adding wrappers or new classes, because the methods already have the right shape and only lack the receiver marker.

One edge case is resolution. Once ForEach becomes an extension, a call on a List<T> still binds to List<T>.ForEach, because instance methods win. Other enumerables pick up the extension. ForEach appears to check for a null source, and an extension call on a null receiver still reaches that check, as the static call did before. A test should call each AddDataBinding overload with extension syntax on a control and check that the returned Binding targets the named properties. It should also check that ForEach and ExtractPropertyName behave the same through both call forms.